Local variable names in the download-center kernel classes contain misspellings and odd forms, such as componseStr, playload, cGIResult and POSTData for a URL. These names make the request-building code harder to read and search. The names should be corrected without changing any request or behaviour.

In GetSearchTorrentResquest the form body is built in a local called componseStr. The method starts it with the sid, records the keyword on data.QuryName, appends the query and passes the string to Send_Request along with the cgi path. The name is a misspelling of "compose", so I am renaming it to composeStr at each use. The string content and the call arguments stay exactly the same. I am deliberately leaving the public method name GetSearchTorrentResquest and the QuryName field alone. Other code probably depends on them, and renaming them would be an API change rather than a local cleanup.

The same kind of cleanup applies to the sibling kernel files. There, playload becomes payload, cGIResult becomes cgiResult, and POSTData becomes cgiurl, since that variable holds the CGI path and not the body. A few redundant (FileStream)null casts and a numeric error-code cast are also replaced. Before dropping each cast I should confirm that no Send_Request overload makes a bare null ambiguous. None of this changes behaviour, so a successful build plus the existing request tests should be enough.